The IPv4 address validator accepts some addresses that carry invisible zero-width characters in the last octet, such as "10.0.0.1" followed by two zero-width spaces. Such values look correct on screen but are not real addresses. They should be rejected, just as any other non-digit character is.

The validator trims surrounding whitespace and then matches the value against a dotted-quad regex. The first three octets use a clean alternation: 0–9, 10–99, 100–199, 200–249 and 250–255. In the final octet, however, the 100–199 branch's character class also contains U+200C and U+200B next to 0-9. So a last octet of "1" followed by any two characters drawn from digits, zero-width non-joiner or zero-width space passes. Trim() probably does not remove these characters, because they are format characters rather than whitespace. They therefore survive into the match and into the stored value.

I could strip zero-width characters before matching, but the value is stored as entered, so the bad text would still be saved. The right fix is to make the last octet's pattern identical to the first three. Tests should reject "10.0.0.1" followed by two zero-width spaces, and a zero-width non-joiner between "1" and a digit. They should still accept 10.0.0.0, 10.0.0.150, 10.0.0.199 and 10.0.0.255.